The add-in's browser form hardcodes several strings that other parts of the product also depend on: the window title format, the query key it looks for in navigated URLs, and the action names that choose the success message. The installer and settings code hardcode registry paths and file names the same way. If any of these copies drift apart, things break silently. Each value should live in one shared place, with no change in behaviour.

Today the form builds the owner's caption as "AltaTor - {0}" with the document title. When a navigation completes, it looks for a hardcoded "KILL=" marker in the original-case query. It then switches on the literal action names "RegUser" and "ChangePassword", and checks "ChangePassword" again to decide whether to show a message box. The server pages and the code that builds EncryptData have to agree on those names, so keeping them as scattered literals invites mismatches. I want to point each use at a shared definition instead of copying the text again. The settings code gets the same treatment for the registry root, and the installer for the registry root and the URL head.

There are constraints. The kill local is declared const and the action names are used as case labels, so the shared key name and both action names must be compile-time constants, not static readonly fields. The key name must also keep exactly the value and case of today's literal, since the query is read in its original case. The title format must keep its {0} placeholder. The "代码库 - " prefix stays as it is. In the installer, the file list now refers to dllFileName and addInFileName; dllFileName is already a constant declared in that class, but addInFileName still needs checking. A test should confirm that the caption text, the two success messages and the key match all come out exactly as before.